The TLS client code no longer builds against the newer BouncyCastle TLS API. That API uses plain int cipher suite codes, exposes the client context under a different member name, and expects TLS 1.2 support. The client needs to compile and keep logging the offered and selected cipher suites as it does now.

BouncyCastleTlsClient extends DefaultTlsClient. It passes the inherited `context` to ClientTlsAuthentication and returns it from GetClientContext. GetCipherSuites builds a CipherSuite[] from u.TlsCipherSuite and logs each entry. NotifySelectedCipherSuite takes a CipherSuite. The updated library names the protected field `mContext` and describes cipher suites as int codes, so these overrides no longer match. I switch them to int[] and int, cast each element of u.TlsCipherSuite to int, and use mContext. I could keep the enum on our side and convert at the boundary, but the overrides must match the base signatures, so casting straight to int is simpler.

One side effect is that logging an int prints the number, not an enum name, so the log text changes. LoggingTlsClient needs the same change. ClientTlsAuthentication and ServerTlsAuthentication need their own API updates, including TLS 1.2 signer credentials. A test should check that the offered array matches TlsCipherSuite in order and that a handshake completes.